The resource classes in ElroLia name framework types by plain System-qualified names in their audit helpers and constructors. If any type or namespace called System shows up under ElroLia, these names resolve to the wrong place and the build fails. Every framework reference should be anchored to the global namespace.

In this class, AddAuditItem and RemoveAuditItem hold the result of ServiceHelper.MergeItems or ServiceHelper.RemoveItem in a local declared as System.Collections.ArrayList. They then assign the converted array through the Audit property so the section is marked dirty. Because the code sits inside namespace ElroLia, the C# compiler looks for System in the enclosing namespace first. Anything named System that is reachable there would shadow the framework namespace. The sturdy fix is the global:: alias, which the sibling classes already use for their ElroLia references. A using-alias or renaming the conflicting name would not protect generated-style code like this in the same way.

The behaviour must stay identical: same merge and remove calls, same assignment through Audit. Only the type qualification changes. The other resource classes probably need the same treatment, including System.Guid and System.DateTime in their constructors. It is also worth checking whether this file has a constructor with the same pattern. The test that matters most is a compile check with a dummy ElroLia.System type present. On top of that, a test that adding or removing an audit item still marks Audit dirty.